The GetMultiManyToOne methods in the collection classes track "was any related instance passed in" with a local flag that has a different, misleading name in each class: didAdd, parametersChanged, didSucceed. Readers mistake what the flag means. Each one should carry a single name that states what it records.

In this collection class the local flag is called didAdd. It is OR-ed with whether afdelingInstance is non-null and whether werkafdelingInstance is non-null. When the flag stays false, the method falls back to the plain filtered fetch with null relations. Nothing is "added" here, though. The flag only says whether at least one relation instance was supplied. The other collections use didAdd, parametersChanged or didSucceed for the same idea, and one of them needs a comment explaining that "success" has nothing to do with the query result. I'm renaming the flag to hasRelationsSpecified in this class and in the sibling collections so the meaning reads directly from the name.

I'm keeping the OR-accumulation form rather than collapsing it into one boolean expression. That keeps the classes uniform and keeps the edit to a pure rename. Behaviour is unchanged: same null checks, same fallback, same arguments forwarded. Existing tests should pass as-is. A useful check is still that both instances being null takes the fallback path, and that a single non-null instance does not.